The price view models contain small bits of noise that make them harder to read and review. Some objects are created and then thrown away at once. Some values are passed through a converter even though they already have the target type. One search routine uses an unclear variable name and switches case in a lambda parameter for no reason. I would like these spots tidied so the code states its intent directly. Behaviour must stay exactly the same: the grid search, the price-item mapping, the import name check and the destination filter should return what they return today.

In the free-text search, the code allocates a new `DataTable` and then overwrites it with `Data.Clone()` on the next line. The empty table is never used, so I can declare `dt` straight from the clone. The import check has the same pattern. A `Dictionary<string, object>` named `result` is created before the name check and then replaced by the return value of `DataRequest.QueryDictionary`. Declaring `result` with `var` at the query removes the dead allocation. It also keeps the variable next to the only place it gets a value. The later `result["NAME"] == null` test then reads against the value it actually depends on.

In the mapping that builds the price items, `priceId` is filled from `Converter.Convert<int?>(Id)`. `Id` here is probably already an `int?`. If so, the conversion is an identity, and assigning `Id` directly is clearer. This is the one place where a wrong guess would matter. If `Id` were a string or some other type, the direct assignment would stop compiling or change meaning. So I need to confirm the declared type of `Id` before relying on it. The compiler will flag a mismatch, so the change cannot silently alter the value.

In the destination filter, the character array gets a name that says what it holds, `chars`. One of the two lambdas uses `P` while the other uses `p`, and I am making both lowercase. None of this touches the range check against 0x4E00 and 0x9FBB. It also leaves untouched the choice between matching on `Name` and matching on `Code` with the uppercased, trimmed input, and how `DataDes` is assigned inside the loop. I am deliberately keeping the loop's logic as it is, so this stays a pure readability pass. Sibling view models are getting the same kind of cleanup: method-group delegate assignment, dropping a cloned table that is immediately replaced, and simpler template path strings.

Tests should pin down that behaviour is unchanged. The grid search should return the same rows for a Chinese name fragment and for a lowercase code. Mapped items should carry the same `priceId`, including when `Id` is null. An import row with an unknown name should still add the "not exist" message. The destination filter should give identical results for Chinese input and for code input.